The EHR entity classes, including EHR_RUS_AJC73FCBN6, still reference the data-access framework by its old PriteTra namespaces. The framework now lives under GEst, so these files no longer line up with it. Every entity file needs to point at GEst.Common, GEst.Expression, GEst.Common.Collections, GEst.Common.Fields and GEst.Description. Nothing else about the entities should change: constructors, factory overrides and serialization support stay as they are.

The class currently imports four PriteTra namespaces. It also writes PriteTra out in full in three places: the protected constructor that takes an IObjectDescription, an Apartment and a pkValue, and the return and parameter types of the two KernelGetObject overrides, which return BaseObject. The root cause is the framework's rename from PriteTra to GEst, so every one of those references has to follow. The using lines alone are not enough, because the fully qualified names bypass them. I could shorten those names to rely on the usings, but I'll keep them fully qualified and only swap the root. That keeps this file in line with its sibling entity files, which get the same edit. It also avoids any chance of BaseObject or IObjectDescription binding to a different type through a using.

The member signatures stay the same, so the overrides should still match the base class as long as GEst exposes the same type names. That needs a check against the renamed framework assembly, and the project reference probably has to move to it as well. Other entity files and any shared code that mentions PriteTra need the same treatment. A project-wide search for leftover PriteTra names is the check. A test should pin that the project compiles and that both KernelGetObject overloads still return EHR_RUS_AJC73FCBN6, so the GetInstance casts hold. It should also cover an ISerializable round trip, which still reaches the concrete-type deserialization constructor.